The shared file-size helper on Ralnelia_Function has a misspelled name, FeileSizeFormat. Every caller has to reproduce the typo, which makes the helper hard to find and confusing to read. We want it correctly spelled as FileSizeFormat. The template-listing code that shows each file's size should use the corrected name. File sizes in the template and directory tables should display exactly as they do now.

Two places in this file build HTML table rows for file listings. The first is the template-directory loop that writes "srow" cells. The second is the recursive listing that writes "srow2" cells. Both put a size column in through Ralnelia_Function.FeileSizeFormat. Each one gets its argument by calling fileinfo.Length.ToString() and then passing the string to Convert.ToDouble. The helper is declared as public static string taking a double mSize and branching on mSize < 1024. The only problem is the misspelled name, which every caller has to copy. I am renaming the declaration to FileSizeFormat and updating these two call sites to match.

While I'm on these lines I will also drop the string round trip. fileinfo.Length is a long, and a long converts implicitly to double, so passing it straight in gives the same value. There is no text step in between, so it cannot run into culture-specific number parsing. I considered keeping a forwarding method under the old name, but that keeps the typo alive. A plain rename makes the compiler point out every caller I miss.

The rename breaks any other caller of FeileSizeFormat, probably in other admin pages, and those still need a search across the project. A test should check that FileSizeFormat gives the same output as before for sizes below 1024 and above it. It should also check that both listing tables still render the size column for real files.